Across the add-in's code, small bits of noise make it harder to read. Some locals are declared with a throwaway default and then assigned on the next line. One boolean is produced by a ternary, and one null has a redundant cast. These should be tidied without changing behaviour.

In this user-interface file, the method that collects control errors ends with a ternary over `errors.Length == 0`. It yields false when the length is zero and true otherwise. Since a length is never negative, that is the same as `errors.Length > 0`, so I return the comparison directly. `GetAddInPath` first sets `path` to `string.Empty` and then overwrites it straight away with `Assembly.CodeBase`. I fold that into one initialised declaration. The lower-casing and the comparison with the text box that follow stay exactly as they are.

The same pattern runs through the other files, so I apply the same cleanup there. The Options `GetAddInPath` gets the same treatment. `FILE_NAME` loses its redundant full qualification. The `ui`, `zipped` and `project` locals are initialised directly. The cast on the splitter's `ParentForm = null` goes. None of this should change what the code does. A test should still check that the error check returns true only when errors were gathered, and that the path returned is unchanged.